In the sender classes, the field that remembers the last reported file status is called `_oldType`, yet it holds a `FileStatusType` status value. That misleads readers of the change-detection logic. The field's name should state that it is the previous status, and the behaviour of the code must not change.

In this sender, `_oldType` keeps a snapshot of `Status`. `ExistChanges` compares it, along with `_oldDownloadCount` and `_oldSpeed`, to decide whether a progress tick should raise `_fileStatusEvent`. After each report the snapshot is refreshed. The word "Type" comes from the enum name `FileStatusType`, not from what the field stores, and the mismatch is clear next to `_oldSpeed` and `_oldDownloadCount`, which are named for the values they track. Renaming it to `_oldStatus` makes all three comparisons read the same way.

This is a pure rename of a private field. The initial value `FileStatusType.Stopped` and every comparison and assignment stay as they are. The other sender in this namespace has the same `_oldType` field, compared against `_status`, so I rename it there too for consistency. The compiler will catch any use I miss. Nothing outside the class can see the field. Existing tests on when status events fire should pass unchanged, and no new test is needed.